The main FarmAgent form still uses the designer's default name for its system tray icon field, notifyIcon1, and its double-click handler, notifyIcon1_DoubleClick. The name says nothing about what the component does, which makes the tray show/hide and exit code harder to read. The field and handler should get a descriptive name that says they are the tray icon. The tray behaviour must not change: same icon, same tooltip, same context menu, same show/hide on double-click, and the icon still hidden on exit and at session end. The driver harness that reaches these members through reflection has to keep working.

Right now the form declares a NotifyIcon field called notifyIcon1. InitializeComponent creates it with the components container, attaches contextMenu1, loads its icon from the resources under the key "notifyIcon1.Icon", sets the text to "FarmAgent", makes it visible and wires DoubleClick to notifyIcon1_DoubleClick. That handler shows the form if it is hidden or minimized, and otherwise takes the other branch. exitMenuItem_Click and SystemEvents_SessionEnding both set the icon's Visible to false before they disconnect the local PDBs, sleep 500 ms and call Application.Exit, so no stale icon stays in the tray.

The only problem is naming. notifyIcon1 is an auto-generated placeholder, and it reads poorly next to handlers that are named for what they do. I'll rename the field to trayIcon and the handler to trayIcon_DoubleClick. That touches the declaration, the construction, the designer comment and property block, the event wiring, the method itself, and the two places that hide the icon on shutdown.

One thing I'm deliberately leaving alone is the resource key passed to resources.GetObject, which stays "notifyIcon1.Icon". The key points at an entry in the form's .resx. Renaming it would mean editing the resource file too, and if the two got out of step, GetObject would return null and the tray would lose its icon with no error. Keeping the old key means this is a pure identifier change. The catch is that the designer may regenerate the key under the new name the next time the form is saved in it, so the .resx probably needs a look at that point. contextMenu1 has the same kind of default name, but I'm keeping this change to the tray icon.

Outside this file, the driver harness looks up the field by name through reflection with NonPublic and Instance binding, and calls the handler by its string name. Reflection lookups don't fail at compile time, so those strings have to move to "trayIcon" and "trayIcon_DoubleClick" in the same change. Otherwise GetField returns null and the harness fails at runtime with a null reference. It's probably worth searching the rest of the project for other string references to notifyIcon1.

The harness already covers what matters. It reads the renamed field and checks that its Icon is non-null and Visible, which proves the resource key still resolves. It then calls the renamed handler three times and checks that the form is shown and in the normal window state, then hidden, then shown again. If all of those pass under the new names, the rename changed no behaviour, and a missing icon resource would show up as tray=False.